The way GuiGarrison reaches its Gui helper is inconsistent. Some places write this.Gui, some base.Gui, and some a bare Gui, and sometimes both forms sit in one expression, as in the traitor check that compares against this.Gui.PlayerEmpire and Gui.PlayerEmpire side by side. A reader has to stop and ask whether these name different members. They do not. I want every access written the same way, with no change in behaviour, so the class reads cleanly and future edits follow one convention.

In GuiGarrison, the Gui member inherited from GuiWrapper is written three ways. The lazy player-controller lookup asserts through this.Gui.AssertNotNull. The traitor count in the description text mixes this.Gui.PlayerEmpire and plain Gui.PlayerEmpire inside a single condition. The traitor suffix uses this.Gui.Localize. The destination-name getter asserts on positioningService and gameNode through base.Gui. The class does not declare its own Gui member here, so this.Gui, base.Gui and Gui all resolve to the same inherited member. The mix is only noise, but it makes the reader wonder whether base.Gui is deliberately skipping an override.

I am going with the bare Gui form and not this.Gui. The plain form already appears in the same condition, and it is the shortest form that stays unambiguous. I am leaving this.Fleet, this.Empire and the other this.-qualified accesses alone. They are a separate question, and touching them would widen the change without making Gui access any more uniform. The one real risk is a Gui local or parameter in some method, because that would change what a bare Gui binds to. None of the touched methods has one. If GuiGarrison later gains its own Gui member, base.Gui would have meant something different, so I should check that no such member exists before dropping base.

No behaviour changes. The assertions, the traitorAmount increment condition, the %PanelFeatureGarrisonTraitorsFormat localisation and the %FleetNoDestinationTitle fallback all keep their logic. A build is the main check. If description and destination tests exist, they should pass unchanged, including the traitor suffix appearing only when traitorAmount is above zero.